The file-viewer tests cover only some of the vendor formats. Nothing checks that Alvorio files (tender, clarification, bid and control-price files in both the JS and XC families), TorleTo tender and CA-encrypted bid files, or FenroNia tender files and old-template bids open into the expected "标书查看" tree and export the expected documents. A regression in any of these readers would go unnoticed. I want tests that build small sample files for each of these formats in code, open each one the way the workbench does on startup, and check both the tree node names and the exported file list.

The test class already has what it needs to open a file headlessly. `Open` initialises `ServiceManager` for GDP, picks the viewer module and `FileSort` for the file, clears the workbench, calls `InitWorkBench`, and returns the node names of the "标书查看" tree. Alongside it are `Write`, `Zip` and an `Export` that are already used by the Braletor tests. So each new format mostly needs a fixture builder that produces a realistic file on disk, plus assertions on `Open` and `Export`.

Alvorio files nest one zip inside another. A tender or clarification file is an XML wrapper whose content element holds a base64 zip of PBZB.xml and the PDFs. The control-price file has the same wrapper with BD.xml. A bid is a plain zip of TB.xml, where each TBFiles entry carries its own document as a base64 zip in BinFile. Encoding "zip a folder, then base64 it" comes up often enough that I'll make it a small helper. One builder will choose the shape from the extension: a leading "N" means a bid, a trailing "BF" means control price, and otherwise it is a tender whose wrapper root is ZBFile for "ZF" and DYFile for anything else. With that, a single theory covers JSZF, JSCF, NJSTF, JSBF and the four XC counterparts. Writing the expected tree and export lists as pipe-separated strings keeps the InlineData rows readable, so I'll add a tiny splitter for them.

The expected results differ by family in ways the readers actually produce. The JS tender export includes a generated bill with a .13jz extension, while the XC one uses .18xczb. The XC bid tree also has a "文件特征信息" node that the JS bid lacks. Pinning these per extension is the main value of the theory, because it shows the region-specific branches are picked up from the file name alone.

TorleTo needs two separate tests. The tender is a zip with its bytes reversed, so I'll build the zip and run it through `GFileHelper.ReverseBytes` into a .zbs file. The expected export includes the bill XML renamed to 招标工程量清单.xml. The bid is harder. Its payload is encrypted and signed through whichever CA driver the region's `加解密` names, and in production that names a vendor DLL the test machine won't have. I'll set `ServiceManager.Region` to a `GRegion` that points at the demo security DLL, produce the envelope with `GIssuance.Security.SignAndEncrypt`, and zip it together with the CA.txt content into a .tbs file.

The catch is that `Open` calls `ServiceManager.Init`, which probably rebuilds the region and would drop the driver I set. Setting the driver before calling `Open` is therefore not enough. It has to be applied after `Init` and before `InitWorkBench`. Moving `Init` out of `Open` would change every existing caller, so I'd rather give `Open` an optional driver argument that overrides `Region.加解密` only when one is given. The Braletor tests keep calling it exactly as before.

FenroNia tenders wrap a base64 zip of DTDInfo.xml and BEMInfo.xml in a ZBFile/DTDFileContent envelope. The test should check that an attachment whose bytes are inlined as FileBase64 ("图纸.docx") is exported alongside the PDF. FenroNia's old-template bid (.FNWTB) probably reuses the Alvorio bid layout, so I'll reuse that fixture and assert only the tree, which should match the XC-style bid tree including "文件特征信息".